The settings form passes the wrong command values to the shared Lanlerix controls. Show and refresh request Read. Edit permission is checked under Zapis. The save handler waits for Save. So loading, editing and saving may not behave as intended, and the in-memory hourly-system global may never update after a save.

In frmSettings, the "show"/"refresh" branch calls Manager.CommandClick with CommandType.Read. GetAllowCommand grants permission only for Allow.Zapis. The CommandClick override copies dssystemgodzinowy into [Global].SystemGodzinowy only on CommandType.Save. The other forms being aligned at the same time (frmObecnosc, frmDaneFirmy, frmProgramSettings, frmPracWojsko, frmPlaceDefSkladniki) all settle on CommandType.Show for loading, Allow.Edit for edit permission, and CommandType.OK for the save step. That is the vocabulary the base classes probably respond to, so frmSettings is the odd one out. I'll map Read→Show, Zapis→Edit and Save→OK rather than invent aliases. That keeps it identical to the sibling forms.

The ordering inside CommandClick stays as it is. The base call runs first, then the method exits if Cancel is set, and the global is written only for an uncancelled OK. The Select on Operation still returns True only for Edit. Whatever it falls through to for other operations is unchanged. A test should open the form and confirm it loads. It should confirm editing is allowed, and that saving updates [Global].SystemGodzinowy. It should also confirm that a cancelled save leaves the global untouched.